Making a new project should leave the macro devices at their default definitions: digital inputs starting at S1, analog inputs starting at U1 and named 数値入力１ onward. It must not come out with an empty or altered macro table, because the user then starts from broken macro definitions.

The project-making path probably resets or reloads the static macro tables in CDataBase, such as McDgtIn_Def and McAngIn_Def, while it sets up the new folder. I still need to check that path, since the defaults seem to be lost or overwritten there. Whatever fix I make, I want a test next to the existing ones that drive Make on a MainForm. After making a project named マクロ in a fresh temp folder, it checks that the first digital macro still has device number "S1" and the first analog macro is still named "数値入力１". The first entry of each table is enough to catch a table that was cleared or left unfilled.

Making a project writes to the machine's own project list. The neighbouring test only checks that file's text afterwards, but this test really registers a project. So I read the admin file's bytes before Make and write them back in a finally block, even if an assertion fails. In the same block I dispose the form and delete the temp folder, so nothing is left on the machine.